When running under Mono, a combo-box editor over a list view corrupts the data being edited. Closing the combo on one row, or clearing a row's value, can silently write the first item of the combo into the edited row. That happens because Mono selects the first entry when the combo is reset. Rows should keep exactly what the user chose, or stay empty when cleared.

The form edits a list view row with a floating combo. When editing ends, the code copies the combo's text and SelectedValue into the row's second sub-item. It then sets SelectedValue to -1 so the old choice doesn't show up on the next row. The clear path in the checked-state handler also empties the sub-item's Tag and Text and then sets SelectedValue to -1. Meanwhile cmbLvCombo_SelectedValueChanged writes any non-null SelectedValue into m_lvItem. Under Mono, assigning -1 doesn't leave the combo empty; it selects the first item. That raises SelectedValueChanged with a real value, and the handler writes that item into m_lvItem, overwriting the user's choice or the row just cleared.

I'll guard the handler with a form-level m_Resetting flag. It is set only around the two assignments of -1, and the handler skips writing while it is set. Checking for -1 inside the handler won't work, because under Mono the value seen there is the first item's. The sibling attributes form has the same pattern and gets the same guard. A test should end an edit and clear a row under Mono. It should check that the row keeps the chosen value, or stays empty, and that normal selections still write through.